The search-term regex discovery logs its step-by-step trace at a mix of severity levels. The start and finish messages, per-result processing, skip-string hits and validation decisions use one level, while the find and skip regex values use another. The validation step it calls uses still other levels. Anyone trying to follow why a field was or was not discovered has to enable several levels and still gets a broken trail. I want the whole discovery and validation trace to log at one consistent detail-level informational severity, with message text and discovery results unchanged.

Right now `Discover` writes a running narrative through `MireTo.DebugMessage`. It logs when it starts and finishes. It logs the find and skip regexes it settled on, and each search result it processes with its word index and text. It also logs when the search term itself is used because `TargetReturnWordCount` is zero, when a target word contains a skip string, when a target word result is being validated, and when a validated result is kept. Most of these go out at `MessageSeverity.Diagnostic`, but the two regex lines go out at `MessageSeverity.Verbose`. `ValidationCode.ValidateSearchResult` carries the story on: it opens at `Trace`, and each data type failure (Alpha, Numeric, Currency, AlphaNumeric, Date) logs at `Detail`.

The trouble is that these older levels overlap in meaning and are not grouped. A single discovery attempt is spread over `Diagnostic`, `Verbose`, `Trace` and `Detail`, so a log filter set to one of them shows fragments. For example, you can see "Validating search result found at word index…" but never the reason validation failed. The neighbouring content-simple discovery has the same problem with `Debug`, `Warn` and `Info`. The routing code uses plain `Error` where a clearer severity-plus-category value fits better.

My approach is to move every one of these trace messages in `Discover` to `MessageSeverity.InfoDetail`. That is the tier the related validation and content-simple discovery code uses for the same kind of step-by-step detail. I considered keeping the old levels and adding a mapping in the logger so that several of them count as "detail". That would hide the inconsistency rather than remove it, and each call site would still read differently from its neighbours. Another option was to promote the regex lines to a normal informational level because they are more useful. But they print on every field attempt, and they belong with the rest of the trace. None of these messages signals a problem. Even the skip-string hit and the "Keeping validated search result" line are normal flow, so no warn or error tier fits here. Real failures still go through `MireTo.DebugError(ee)` in the catch block, which I leave alone.

I am only changing the severity argument. The message strings, the `string.Format` templates and the control flow all stay as they are. That includes the loop condition on `Success` and `find_all_matches`, the `PrimaryMatch ?? result` handling, and the `Matches.Add` calls. Some regex values may be empty, which just prints an empty value as it does today, so there is no new edge case there. I do need to check that the logger's configured threshold still lets `InfoDetail` through in the setups that used to show `Diagnostic` output. Otherwise people who relied on that trace will lose it.

Beyond this file, the same sweep has to cover `ValidateSearchResult`, content-simple discovery and the routing error messages, which move to `ErrorSevere`. The remaining discovery classes probably need it too. Afterwards I should search for any leftover uses of `Diagnostic`, `Verbose`, `Trace`, `Detail`, `Debug`, `Warn`, `Info` and `Error` in `MessageSeverity`. If nothing else uses them they may be candidates for retirement, but that needs a look first.

A test should record the messages emitted for one discovery run that covers a kept result, a skip-string hit and a validation failure. It should assert that every trace line from `Discover` and `ValidateSearchResult` arrives at `InfoDetail` with its text unchanged. It should also confirm that `Success`, `PrimaryMatch` and `Matches` come out the same as before, for both values of `find_all_matches`.